The CorruptDlf test double in StartupTests writes out its own "return default for everything" logic, and that logic copies what a shared inert proxy base for IDlfService already does. The double should state only the one way it differs, reporting IsCorrupt as true, so the two cannot drift apart.

Today CorruptDlf derives straight from DispatchProxy. Its Invoke returns true when the method is IsCorrupt. For any other method it returns a default value for value return types and null for everything else, void included. That fallback is a hand copy of the generic "do nothing" proxy behaviour. I believe a base class Inert<IDlfService> already provides exactly that in its Invoke, but I should confirm it returns the same defaults before relying on it. Keeping a second copy means any fix to the shared inert behaviour, such as handling Task-returning methods, would skip this double.

So I will derive CorruptDlf from Inert<IDlfService> and override Invoke to return true for IsCorrupt and hand every other call to base.Invoke. That needs Inert's Invoke to be overridable and not sealed, and DispatchProxy.Create must still accept the subclass as the proxy type. The existing startup tests that use CorruptDlf should keep passing and are enough to confirm the corrupt path still fires.